Several test classes each open a connection on the test database themselves and call Dapper directly whenever a test needs to seed rows, backdate a timestamp or count records. Some also keep their own private copies of the same query and execute helpers. This repeated plumbing is noisy and easy to get wrong. Tests should be able to run raw SQL against the test database through one shared, consistent way.

Right now, CorteCajaServiceTests backdates a receipt's FechaHora and a corte's FechaInicio inline. Each time it opens `db.Contexto.CreateConnection()` in a using block and calls Dapper's `Execute`, and that is the only reason the file imports Dapper. CobroServiceTests follows the same pattern. UtilidadesServiceTests and ImportacionCatalogosServiceTests each define private `Sql<T>` and `Exec` methods with the same body. One version takes optional parameters and the other does not. The fixture every test already holds, `BaseDatosPrueba`, is the natural home for this logic.

I'll give the fixture an `Exec(sql, params)` method and a `Sql<T>(sql, params)` method. Each opens and disposes its own connection, as the inline blocks do now. The parameter object has to stay optional so that calls like the plain INSERTs in UtilidadesServiceTests, which pass none, still work unchanged. The query method has to return a materialized list, because the tests call `.Count` and `.Single()` on the result and compare it with `Assert.Equal`. With that in place, each test class can drop its `using Dapper;` and its private helpers. No behaviour changes. The existing assertions on folios, corte totals and row counts should pass as they are, and that is the check.